In ProvicialSelector, the name `temp` is reused for two unrelated things. In `Init` it is the list of strings to display. In the item-cloning loop it is a freshly built `ItemNode`. The shared vague name makes the code harder to read, and the XML doc's param entry says nothing useful. Each variable should get a name that says what it holds, and the doc and comment should match. No behaviour should change.

`Init(List<string> temp)` resets `Value` to 0 and calls `Create(temp.Count)`. If that succeeds, it activates the first `temp.Count` nodes and sets each node's `text.text` to `temp[i]`. Inside the loop that clones items, a local `var temp = new ItemNode()` gets `item` set to the clone and `text` set to the clone's `Text` component, and is then added to `node`. Someone reading either method has to work out which `temp` is meant. The English comment in `Init` and the `<param name="temp">` tag also carry the old name. I'll rename the parameter to `texts` and the loop local to `itemNode`. Neither name clashes with the fields `node` or `currentRect`.

Renaming a public parameter only affects callers that pass it as a named argument, like `Init(temp: ...)`. Positional calls keep working, so I still need to search the project for named-argument uses before I call this done. The method signature and types stay the same, and so does the logic. I'll update the doc tag and the reuse comment so they say `texts`. Because nothing behaves differently, no new test is needed. Existing behaviour still holds: calling `Init` twice reuses the clones and shows only the first `texts.Count` of them.